Some names in the build panel and the entity managers mislead. The build panel keeps an entity's price in a variable whose name says "float" even though the value is a double. Its render-texture getter uses a temporary that does nothing. Similar naming trouble sits in the managers: a list of people who are not yet visible carries a name meaning the opposite. These names slow down anyone reading the cost and placement logic and invite mistakes. The code should be tidied so names match what they hold. Gameplay behaviour should stay exactly the same.

In EntityBuildPanel, the code that fills in an entity's details declares a local called entityCostFloat as a double. It sets it in each branch of the entityType switch from activeEntity.GetCost, using the matching manager's placedEntities.Count. It then formats the value with ConvertNumberToNiceNumber and compares it against GetLevelManager().GetDollars(). The "Float" suffix is simply wrong about the type. I will rename it to entityCostValue, which says what it holds without naming a type. I prefer that to "entityCostDouble", so a later type change does not make the name stale again. GetRenderTexture sets a local to null, assigns it once from GetUIManager().GetEntitySelectUI().GetRenderTexture(activeEntity.entityType, slotNumber), and returns it. Returning that call directly is equivalent and shorter.

The same pass covers the managers. In BuildingManager, the cast of the last placed entity is called activeBuilding. The nearby comment says it is the last building, used to aim the camera past it, so lastBuilding fits better. In PersonManager, the list filled with non-visible people is named visablePeople. That misspelled name also says the opposite of what the list holds, so hiddenPeople is clearer. The explicit float cast around the int Random.Range result in the wait call is redundant, because an int converts to float implicitly. Dropping it keeps the same range and call.

The risk is a rename that misses a use and breaks the build. Every reference sits in the same method, so the compiler will catch any I miss. Nothing outside these methods should refer to these locals, but I will grep to be sure. I am deliberately leaving all comparisons and arguments untouched, including the >= affordability check, so a test here is mostly the build passing. A quick check that the displayed cost, the camera position and the person spawn timing are unchanged would confirm nothing slipped.